When I press 插入 on a goods line, the new line is placed before the line I am on, but the cursor and focus jump to the row at the old line count instead. That is the end of the grid, a different line. The cursor should land on the line just inserted, so that typing the goods name edits the right row.

Btn_InsertPd_Click saves MainList.Rows.Count before calling BaseOp.AddRow and later sets MainList.CurrentCell to column 0 of that index. This assumes the new row is appended at the end. AddRow inserts before the current row, though (the tests expect "鼠标|电脑" once the second line is inserted). So the saved count points at the last row, not the new one, and goodname ends up focused on the wrong line. The fix is to save MainList.CurrentRow.Index instead, and to fall back to Rows.Count when there is no current row, which is the empty-grid case where the new row really is appended. I am not trying to find the new row after the insert. The index before the insert is exactly where AddRow puts it, and that is cheaper to read.

The autoid is still set to the row count after the add. It is only a line count, and SetSortNo renumbers anyway, so I just correct the comments there. The sibling forms have the same Btn_InsertPd_Click pattern and need the identical change. A test should insert while a middle line is current and assert the row order and that CurrentCell sits on the inserted row.